The agent fee settlement routine and its exchange-rate helper are hard to read and review. Nearly every local has a meaningless name, such as numbered strings, numbered data rows and tables, and numbered doubles, so working out which value is the minimum, the maximum, the extra charge, the contract date or the rate category means tracing each assignment back by hand. I want the locals to say what they hold. Settlement results, the SQL sent, the XML batch and the error messages must stay exactly as they are, because this code drives real fee records.

The settlement routine builds a filter string from the customer, company, business category and settle range. It loads unbilled contracts from jck.v_ContractExport_AgentFee and caches one jck.AgreementExport row per agreement ID in a dictionary. It then computes a fee for each contract in settlement category 1 or 2, writes it back into the row, and afterwards serialises every row into XML. GetRate looks up a per-100 rate by rate category, returning "100" for CNY. The logic is readable, but the names are not: str2 is the WHERE clause, str3 and str4 are the contract date and ID, str5/str6 the min/max, str7 the settlement rate, str8 the rate category, str9 the extra charge, index the settlement category, and num1/num2 the two fee variants.

The reason to act is review risk. The comments already explain the clamp-then-add-extra-charge order and the minimum and extra-charge defaults. When the variables are all called strN, it is easy to misread which bound a comparison uses or which value goes into GetRate. So I give each local a name that matches its meaning: condition, contracts, agreements, contractRow, agreementRow, contractDate, contractID, settlementCategoryID, minAmount, maxAmount, settlementRate100, exchangeRateCategoryID, extraCharge, feeByRate and feeByCurrencyRule. In GetRate the names become rate, monthRates and laterRates.

I am keeping this to renaming only. The code does invite larger cleanups: the repeated double.Parse calls, the four-way currency slot chain, or pulling the two fee branches into a shared helper. Each of those changes evaluation order or exception behaviour. If I mix them in, a reviewer can no longer check equivalence line by line, so they belong in a separate change. For the same reason I leave str11 alone, since it only aliases settlementRule inside category 2, and I keep the SQL literals, column names and exception texts byte-for-byte.

Some edge points need care. The statements that call ToString on ae_AgreementID, ae_ExtraChargeItem, ae_OthersChargeCategoryID and ae_Commission and discard the result are not pure no-ops. Reading a missing column throws, and the caller's catch reports that. So I keep them and only change the row variable they read from. The TryGetValue branch must still write to the same agreementRow local that the cached path assigns. The string comparisons against "" and string.Empty for minAmount, maxAmount and extraCharge stay as they are, including the defaults of "0" and int.MaxValue. The continue statements inside the switch must still skip to the next contract.

Other places must follow. The second loop, which builds the XML from the result table, has to iterate contracts instead of the old table name, or it will not compile. Every place that reads or writes 结算汇率 and 代理费金额 has to move to contractRow. Inside GetRate both branches must assign the one rate variable that is returned at the end. The method signature does not change, so callers are unaffected, although a quick search for other uses of these names is still worthwhile.

Testing should confirm the behaviour is unchanged. For one agreement in category 1 and one in category 2, with contracts below the minimum, above the maximum and in between, with and without an extra charge, the stored fee and settlement rate, and therefore the XML, should match what the current build produces. A currency not found in any of the four slots should still abort with 没有找到外币金额设置!. GetRate should still return "100" for CNY, the month's earliest rate for category 1 and the first rate on or after the date for category 2, and it should still throw the same messages when no rate exists.